The export settings view model carries several confusing names. The backing field for the XAML settings visibility is misspelled, dropping the "l" from "xaml". The private save handler is written with odd capitalisation. In the BMP preview logic, the local that holds the design view's background brush has a cryptic abbreviation. Related view-model code has similar sloppiness. None of this changes behaviour, but it makes the code harder to read and search. The names should say plainly what each member holds or does, and the app must behave exactly as before.

Right now the view model backs the public XAMLSettingsVisibility property with a field named _xamsettingsVisibility. That is a typo next to its siblings like _xamlChangeForeground and _xamlSelectedForeground. The SaveAs command getter builds a RelayCommand around a private method named SaveAS. In the BMP branch of the preview-background logic, the design view's IconBackgroundColor is cast to SolidColorBrush and kept in a local called svmd. That name tells a reader nothing. The fallback logic itself is fine. It returns the BMP colour unless that colour is transparent. It then falls back to the design background only when that brush is a SolidColorBrush and not itself transparent.

I am limiting this to renames: the field becomes _xamlsettingsVisibility, the method becomes SaveAs, and the local becomes designBackground. All three are private or local. The public XAMLSettingsVisibility property and its property-name constant keep their names, so bindings should be untouched. The comment notes that the command getter allocates a new RelayCommand on every read. Caching it would be a behaviour change, so I am leaving it as is. This is purely a readability pass. In the styles view model I am doing matching cleanup. The captured Dispatcher.CurrentDispatcher local is called uiScheduler, which suggests a TaskScheduler, so it becomes uiDispatcher. A stray double semicolon after the IconItem cast goes. The call VmMain.GoOn(back:false) becomes GoOn(search: false). That named argument only compiles if GoOn's parameter is actually named search, so I still need to confirm or rename that parameter alongside this.

Since nothing observable should change, the existing behaviour is what a test should hold steady. XAMLSettingsVisibility should still raise changing and changed notifications, and only when the value differs. The BMP preview should still return the design background when the BMP colour is transparent and the design brush is a non-transparent SolidColorBrush. It should return the transparent BMP brush otherwise. Invoking the SaveAs command should still reach the save handler.